Looking up the default time-series time reference field can fail when the "exchange_time" entry is missing from the shared field map. Asking for a field's time resolution fails when no resolution mapping has been set up. Both lookups should fall back to sensible defaults instead of failing.

The method that returns the default time reference field ends with a direct index into ourAllTimeSeriesReferenceFields using M_DEFAULT_TIME_SERIES_REF_FIELD ("exchange_time"). If that key is absent, probably because the dictionary is loaded without it, the indexer probably throws. I can route the lookup through GetTimeSeriesReferenceFieldForName, which probably yields null for an unknown name, and fall back to GetDefaultTimeSeriesTimeReferenceField with a null-coalesce. I should confirm both helpers' behaviour. I also need to confirm the fallback does not reach back into this same method, or it would recurse without end.

GetTimeResolutionForField enumerates myTimeResolutionsToFields.Keys without a null check. It fails when the map was never populated. Returning FieldTimeResolution.none in that case fits the documented contract ("none otherwise"). Tests should cover a missing "exchange_time" entry returning the fallback field, and a null resolution map returning none.